When a player opens the deck editor from the world map (normal deck select, the limited war field deck, or swapping a tapped unit), the return path to the world map is tied to the editor rejecting the deck under its restrictions. What the player actually needs is for the editor's back action to bring them to the world map, on the same war field and entrance they left from. All three entry points should behave this way, and the limited war field deck must still open in special-organize mode with its restriction applied.

Today each world map entry point builds a `DeckOrganizeSceneParameter` and passes a lambda it calls `restrictionFailedCallback` under the named argument `restrictionFailedCallback`. The doc comment on `GotoDefaultDeckOrganizeRestriction` says this callback only runs when the editor rejects the deck. Going back to the world map should be the editor's ordinary back action, not a failure path. So the lambda needs to be handed to the editor as its back-button callback. The parameter type probably now takes a `backButtonCallback` argument for this, which still needs a look. I'll pass the same lambda under that name at all three sites: the default select, the limited war field select, and the swap.

In the limited war field call, the special-organize flag is currently passed as a bare positional `true` after the deck id. If the constructor's optional parameters are renamed or reordered, a positional boolean could silently bind to the wrong parameter. So I'll name it `isSpecialOrganize: true`, which keeps the intent clear. The restriction still goes through `deckOrganizeRestriction`. I'm keeping the local variable name `restrictionFailedCallback` to keep the change small, even though it now reads a little oddly. I'll update the doc comment so it describes the back action. The swap call keeps its existing behaviour: `SlotID.Value` still throws when the slot has no id, and this change doesn't touch that.

The other sites that build `DeckOrganizeSceneParameter` with the old argument name need checking too, and so does whatever in the editor used to call the restriction-failed callback. A test should open the editor from each of the three entry points, press back, and check that the world map comes back with the same war field and entrance. It should also check that the limited deck opens with the special-organize flag and the simple restriction set.